The cinematic test starts its clip by calling the game's PlayCinematic directly with a made-up clip and a hard-coded 2-second wait. It never checks how a player actually triggers a cinematic. The test should play the cinematic by walking into a trigger zone in level_1 and wait for the clip's real length.

Today Cinematic_EndsByItselfAtTheClipsEnd builds a VideoClip named "clip" with length 2 and hands it straight to PPRHD_Game.Instance.PlayCinematic. It then waits for PlayState with a literal 2f. That skips the path a player takes, a trigger zone that fires the cinematic, and it ties the timeout to a number the test invented. I am adding a MELDEVO_Trigger named CinematicTrigger to level_1's content in Scenes.LevelContent. It carries a blank clip whose length is Scenes.ClipLength. The test can then drive it with the existing "enter" command, just as the other zones are driven, instead of reaching into the game singleton. I thought about keeping the direct call and only sharing the constant. That would still leave the trigger wiring untested.

The test keeps its shape. After entering the zone and waiting 1, the state must be CinematicState. RunUntil then waits for PlayState within Start.Scenes.ClipLength, so the bound follows the clip the scene really holds. Since the test no longer builds a VideoClip, the UnityEngine.Video using goes. The trigger's position at z 12 probably needs a check so it does not overlap the jump pad's target.